The article carousel has no app-level test covering its pager. Opening an article from the section list shows a CustomCarouselPage, and two things about it matter to readers. Every article page should stay loaded in the ViewPager, each held by its own renderer. A page that temporarily needs the gestures, for example an embedded gallery or map, can ask the carousel to lock swiping, and while it is locked a swipe must not change the article. We want a test that pins down both behaviours, and also checks that swiping works again once the lock is released.

The app test file already has a way to find a rendered view, Shown<T>, which walks the renderer tree under the main page until a match appears. The existing tests post work to MainLoop and then spin TestSetup.RunLoop until a condition holds. To reach the carousel, I can use the home SectionContentPage inside the current tab's NavigationPage. I wait until its ArticleList fills, then set the AdEnabledListView's SelectedItem on the loop to the first ArticleListItem whose Entry is not an advertorial. That should push the article carousel, and Shown<CustomCarouselPageRenderer> gives me its renderer. Its Element is the CustomCarouselPage, and the single ViewPager in its tree is what I actually test.

For the "holds its pages" part, I wait until pager.ChildCount equals carousel.Children.Count. I then check that each child view is an IVisualElementRenderer whose Element, sorted by its index in Children, gives back exactly the carousel's children. Sorting matters because ViewPager's child order need not follow page order. This relies on the renderer's offscreen page limit keeping every page alive. If that limit is ever lowered, the wait on pager.ChildCount is the one that fails.

The lock part needs care about ordering. If I post the command and then swipe from the test thread, or post them separately, the swipe might run before the command takes effect. So I add a small helper, OnLoop. It posts the action to MainLoop, sets a flag when the action finishes, and asserts RunLoop until the flag is set. Inside one OnLoop call I execute DisableGestureRecognizersCommand and then pager.Swipe(1), the way a page's own call and a user's gesture would both arrive on the loop. Afterward CurrentPage must still be the same page. Then I execute EnableGestureRecognizersCommand and swipe again. Now CurrentPage must be the next child, and pager.CurrentItem must match its index, so the element and the native pager agree. Swipe is probably a test extension on ViewPager that still needs a check.

One edge case is the article list. I need at least one non-advertorial article, and enough children for a next page to exist after the chosen one. Picking the first non-advertorial entry probably leaves later pages, but that is an assumption about the fixture site. The test also needs Lorrotra.Models for ArticleListItem and the IsAdvertorial extension. No production code changes are needed.